A coupon is sometimes wrongly treated as invalid for a package. The check reads only the first active service rule whose coupon list mentions the coupon. If several active rules include it, a matching rule further down is never looked at. Any active rule that fits should make the coupon valid.

Right now the code builds the delimited token "#" + cpm.CouponCodeId + "#". It queries active INS_MNG_ServiceRule rows whose CouponCode contains that token and takes only FirstOrDefault of the CouponCode values. Then it sets b to true only if that single string also contains ins_mng_couponcode. If more than one active rule lists the coupon, the result depends on whichever row the database returns first. A rule that contains both tokens can be skipped, and the method returns false.

I'll load every matching CouponCode with ToList and set b if any of them contains both CouponId and ins_mng_couponcode. I'm keeping a null/empty guard inside the predicate. The old cpm != null check is redundant, since cpm is already checked just above. The query itself, and its active filter, stay as they are. A test should set up two active rules that both contain the coupon token, where only the second one also contains the package code, and expect true. It should also cover the case where no rule contains both codes and expect false.